Several garage tests build their own throwaway objects, such as a bare "Model" with a turntable script or a hand-assembled car with stickers and wheels, instead of using what the test menu and gameplay scenes actually contain. They can pass even when the real scene wiring is broken. I want them to exercise the components as the scenes provide them. Two behaviours also have no coverage: the on-screen cash label after buying a colour, and the back button on the garage's message popup, which should bring the cars panel back and close the popup.

Right now the turntable test creates a "Model" object, adds CharacterRotation, feeds a moved touch, and asserts absolute yaws of -8 and -8.1. The stickers test builds a "Car" with Stickers, three sticker renderers, two materials, and a CarColorChange whose single wheel tween has duration 10 and DisableTime 1. It then checks the wheel against those hard-coded numbers. None of this touches the garage or the traffic cars that the scene builders make, so the tests only show that the scripts work in isolation. The colour-purchase test checks the stored cash but not the text the player sees. The back-button test covers the main back action but not BackBtnPopUp.

I'll take the objects from the scenes instead. For the turntable, I'll get the CharacterRotation under the garage returned by Garage(). A model placed by the builder need not start at zero yaw, so I'll read its starting eulerAngles.y and assert y - 8 and y - 8.1. I still need to check that the builder's starting yaw is far enough from zero that the subtraction does not wrap past 360, because eulerAngles is always reported in the 0–360 range. For stickers, the garage's Stickers component is the real one. CarColorChange lives on gameplay traffic, so I'll Load("GamePlay") and find it there. The wheel check then runs over the whole tweenRotaionList. I'll wait look.DisableTime rather than a literal 1 second, so the test follows whatever the scene configures instead of duplicating it.

Once these tests no longer call the builder helpers directly, the static import of Scenes can go, since Go, Add and Many aren't used here anymore. For that to work, the scene builder has to give the garage a turntable model with CharacterRotation, a Stickers setup, MsgPopUp and carsPanel. The gameplay scene needs at least one traffic car with CarColorChange and wheel tweens. I still need to look at how the builder lays these out. The sound controller probably needs its remaining clips filled in too. Button and gameplay paths the tests now reach may play them, and a null clip could break those calls.

The new assertions should pin down these things. After buying colour 2, UIController.instance.totalCash.text reads "0", matching Constants.GetTotalCash(). With MsgPopUp active and carsPanel hidden, BackBtnPopUp leaves carsPanel active and MsgPopUp inactive. The sticker material swap should hit every entry of stickersList. A traffic car's body material should come from CarColorList. Every wheel tween should be enabled on load and disabled after DisableTime.

Leaning on the scenes makes these tests depend on the builder. That is the point: a missing reference in the garage or the traffic prefab should now fail a test instead of slipping through.